On the document-camera scanning page, uploads and deletes fail without anyone noticing. Selecting the same material under a different case number does not reload the images, so the previous case's images remain on screen. When a pending image is marked deleted and the server delete fails, the image is uploaded anyway. Both save paths report success even when single files fail to delete or upload, so the collected error messages are never shown. The operator should see exactly which files failed. Deleted items must never be uploaded, and switching case numbers must always reload.

The selection handler on dgSJCL reads XM2 as the material id and DJBH as the case number. It returns early when m_strPreCLID equals the new id. The case number is never compared, so two cases that share a material id look like the same selection and nothing reloads. I'll make the early return require both m_strPreCLID and m_strPreDJBH to match. I still need to check that m_strPreDJBH is set wherever m_strPreCLID is set. If it isn't, the comparison will never hold and every click will reload.

The first save routine loops over m_lsPFM and over each DicImageList. For items that have both NeedUpLoad and DeleteFlag set, it calls DelFileImageWithImgid and removes the item only if that call succeeds. An item that was never uploaded may have no IMGID yet, and then the delete can't succeed. A failed delete also leaves the item in the list with NeedUpLoad still true. The upload loop that follows checks only NeedUpLoad, so it uploads the very file the user deleted. At the end the routine returns true no matter what happened.

I'll change the delete step to use the file name when IMGID is empty. In that case it calls DelFileImageWithFileName with pFileManage.DJBH, the item's CLID and Path.GetFileName of FilePath. I need to confirm that this method exists on YW with that signature. Otherwise it keeps using DelFileImageWithImgid. Both upload loops, in this routine and in the second save routine, will require !DeleteFlag. A deleted item then stays out of the upload no matter how its delete turned out. I could clear NeedUpLoad when a delete fails instead, but that would hide the item from a later retry. Leaving both flags set and filtering in the upload loop keeps the item around so the next save can retry the delete.

For reporting, the second routine already builds strAllErrorMsg and assigns it to m_strErrorMsg. It then returns true, and the caller only shows the message when the result is false. I'll add the same kind of accumulator to the first routine. Each failed delete adds a line with the file name and 删除出错, and each failed upload adds one with 上传出错. Both routines will return string.IsNullOrEmpty(strAllErrorMsg), so any failure yields false with the messages filled in. The first routine's early "无权访问" return and the catch block stay as they are. I'll keep the trailing assignment of m_imgList.SelectedFileName on the normal path so that UI behavior doesn't change. Callers that treat false as a fatal condition need a look, since partial failures now also return false.

Edge cases: the removal loops run from the end of the list, so RemoveAt during iteration stays correct. The error messages begin with a newline, which is harmless for display. If every file succeeds, the message stays empty and the routine returns true as before.

Tests should pin down several things. Selecting the same XM2 under a different DJBH reloads, and the same pair does not. An item marked deleted with an empty IMGID goes through the file-name delete. A failed delete leaves the item in place and never calls SaveFileImageWithFile for it. Either routine returns false with a message naming the file when any delete or upload fails. A fully successful save returns true with an empty m_strErrorMsg.